The bird-control script keeps looking up the bird's Rigidbody2D component every time it pushes the bird sideways, applies its downward drift, or checks whether physics is kinematic. It does this even though the script already holds a reference it uses for setting velocity directly. These repeated lookups run every frame and every flap. They waste work and make the code noisier and less consistent. Every physics call on the bird should go through the same reference, with flap, drift, fall and rotation behaving exactly as they do today.

In FlappyScript, myBird is already used directly for velocity, both on each flap and in the Lerp toward new Vector2(0, velo). So it is evidently typed as the bird's Rigidbody2D, or something exposing the same members. Yet the left and right flap handlers, the per-frame drift force, the failure branch and the isKinematic check all go through myBird.GetComponent<Rigidbody2D>(). That is a component search on the same GameObject to reach what is probably the very object already held. The extra call costs a little each time and mixes two access styles for one body.

The fix is to call AddForce and read isKinematic on myBird itself. I considered caching a second Rigidbody2D field in Awake or Start. That would duplicate a reference the class already has, so using myBird is the smaller, clearer choice. The one assumption is that myBird really is the same Rigidbody2D that GetComponent would return. If it were assigned in the inspector to some other body, forces would land elsewhere. I'll confirm its declared type and where it gets assigned before relying on this. The CameraShake cleanup to the generic GetComponent<Transform>() is the same kind of tidy-up and doesn't change behaviour.

Nothing else in this file should need to change, and the force values stay as they are. A play-mode test should pin down that a right or left flap still gives the same horizontal push. It should also check that the downward drift of -Vector2.up * 8 still applies while the level is neither passed nor failed, and that rotation easing toward 0 still happens only when the body is not kinematic.